The test host cannot build two prefabs that the social features load at runtime: the row the friends panel copies for each friend, and the helper's name label that appears over a tree a friend helped with. Without them, the friends list has nothing to instantiate and a helped tree cannot show who helped. As a result, tests that cover friend help on trees or the friends panel cannot run. Both prefabs are wanted, with the parts their controllers expect and at the paths the game loads them from.

The social prefabs file builds only two prefabs today: the leaderboard row and the recent private-chat contact. Each builder takes a bare GameObject, adds a RectTransform and the controller, and resolves the controller's fields through Child lookups by relative path. The friends panel instantiates its FriendButton field for each friend, and FruitTreeController loads a helper-info object to show a helper's name. Neither has a builder here, so a test that opens the friends list or a helped tree has nothing to load.

I am following the existing pattern. For the friend row I add a FriendButtonController and wire FriendNameText, LevelText, the game avatar and the Facebook avatar, Light, RemoveButton with a Button, and NeedHelpTag. The two avatars sit under separate groups, AvatarGroup and FacebookAvatarGroup, because each is an Image called Avatar and the groups keep the paths apart. The helper label needs only a UIFollowController and a Name Text, which SetHelperUi probably finds by name. Its path has to match the one FruitTreeController loads. That is why I note it is loaded as a bundle/asset, not by a field reference, and I keep its folder nesting.

Elsewhere, the scene setup must assign the loaded row prefab to FriendsUiController.FriendButton, and the play scene still needs a main canvas so the following label can divide by its scale. A test should have a friend help a dead tree, then check that the tools' experience is earned and the helper's name appears. It should also check that the owner's confirmation replants the tree. Both tests depend on these prefabs resolving by path.